The doc comments in the static Scenes class have drifted out of place. The Footer method carries two stacked summaries: its own, and one about the PlayerUnit/EnemyUnit slots and enemy-tap retargeting, which belongs to Units. Units itself has none. The story-scene entry in the scene table carries a long note on the speech bubbles that really describes the Bubbles helper. Each summary should sit on the method it describes, and the table comment should stay short. Misplaced docs mislead readers and tooltips.

Right now Footer has two summary blocks on it. The first one talks about the unit slots PlayerUnit (1).. and EnemyUnit (1)..; and says a tap on an enemy changes the selected unit's target. The second one describes the header/footer prefab buttons. The first plainly belongs to Units, which builds slots named "PlayerUnit" or "EnemyUnit" and has no summary of its own. Two summary elements on one member probably make the XML doc output confusing or warn, and the hover text for Footer says the wrong thing. Bubbles has no summary. What it does, handling the left and right bubble templates that are hidden and each have a speaking tween, is written instead as an inline comment above the PrologueScene and Story entries in the scene dictionary.

So I move the unit-slot summary down onto Units, unchanged. I put a summary on Bubbles with the bubble detail: the templates, left and right, hidden, each with its speaking tween. The dictionary comment gets trimmed to a short label saying these are the story scenes and their speech bubbles. I could leave the full text in both places, but then the two copies would drift apart. The table comments work as one-line labels, and the detail belongs with the helper.

This only touches comments, so behaviour should not change. A build is enough to check it. If the docs are generated, I should confirm each of Footer, Units and Bubbles now has exactly one summary, and that nothing else in the file still has a stacked summary.